In multiplayer, the opponent's bird lacks a proper sprite. The MultiBird prefab that the lobby creates for the opponent has no sprite name set, and its animation has no frame suffix. The opponent should fly beside the player drawn as the first cure bird, animated the same way the player's bird is.

The scene setup in Scenes already wires the single-player bird, including the warning pool, the smoke pool and Magnetic on Root/Bird/Magnetic. Nothing touches the Prefab/MultiBird asset, which Lobby.CreateUserBird instantiates for each opponent. Its "Bird/Sprite (bird)" child therefore has neither a UISprite spriteName nor a BirdMultiPlayer nameSuffix, and the animation has no frame name to build. I'll configure the prefab's transform itself rather than each spawned instance. That way every opponent created later inherits it, and the lobby code stays untouched. The sprite name comes from SetBirdInfo.cureSpriteName[0] so it matches the player's default bird. The suffix array holds only "01".

Attach probably adds the component if it is missing and returns it, the same way it is used elsewhere in this file. A test should run a quick match and check that the opponent's sprite under UI Root/Root/Multi/User1/Bird reads "1_cure_bird_001_01". That is the base name plus the suffix.